In the expense cheque payments screen, picking a transport payment in the currency accounts list again does not bring back its details. The truck number, bill of lading and destination boxes come up wrong or scrambled, so a clerk cannot see which truck, driver and route the payment was for. That makes it easy to pay or post against the wrong haulage job. When a transport payment is picked again, the screen should show its own truck number, bill of lading and destination, and it should do so without raising any message boxes.

The transport details come from companyexpenses.selectTransportExpenseList. It reads each row into one flat ArrayList of nine entries per row: employeename, destination, clientid, BillofLading, client label, origin, NorrarixID, OceanmasterID and carnumber, in that order. Entry k of row r sits at index r*9+k. The code comment warns that any reordering shifts every index callers depend on. The screens probably treat the first slot as the car number, so every field after it lands one place off. That would explain the truck box showing the driver's name and the bill of lading and destination going wrong.

I can fix this in one of two places. I could change each screen to read carnumber from the last slot. Or I can make the list produce entries in the order the screens already read, with carnumber first and the other eight following in their current order. I am taking the second option. It is one edit in one place, and it leaves the list matching what every consumer already expects. I will update the comment to give the new order and state that it follows what the screens read. The old worked example, which put the second row's car number at index 17, no longer holds, so I will remove it. Other callers of selectTransportExpenseList may have been written against the old order, and I still need to check each one.

On edge cases, destination, origin and the two IDs already turn DBNull into an empty string. carnumber is still added raw, so a null truck number would pass through as DBNull. For multi-row results the nine-entry stride stays the same, and only the position inside each block changes.

The test should build a real transport expense. It needs a Transport Expenses account, a haulage charge, a driver, a destination, and an expensestransactions row with a unique truck number, BL-9, and TransNo and the debit account filled in. It then opens UIExpenseChequePayments, selects that row in lvAccountsCur and fires its click. The test should assert that no messages are raised and that CboCarNumber shows the truck, txtBLNo shows BL-9, and cboDestination starts with the destination name.